Rescanning for USB dongles keeps stale results. When a scan finds no device, dongles from the earlier scan stay listed. Saved per-dongle entries are never reset either. A repeated enumeration should report only the dongles present now, each with its saved settings once, never doubled.

Today EnumrateDevices resets iDevicesCount but clears lstUsbDongleLed only inside the nDevice > 0 branch, and only when the list is non-empty. A scan that finds nothing therefore leaves the old dongles in place. lstDInfo, which holds the saved entries, is not cleared at all, so a second scan probably appends a second copy of each entry. The list state then drifts away from the count that is returned.

My fix is to clear both lists at the top of every scan, before the nDevice check. That way each enumeration starts empty whether or not devices are found. Guarding with Count > 0 gains nothing, because clearing an empty list is harmless. I also bring in McuFwUpdate.IT8297, since the device-kind filtering probably uses types from there. A test should call EnumrateDevices twice with a monitor and a dongle sharing VID/PID, and expect 1 both times. It should also check that GetDongInfo(0) holds the saved settings and that GetDongInfo(1) throws ArgumentOutOfRangeException.